Cancelling an order in expedition removes it from expedition but leaves any ERP stock reservation the order holds still in place, so that stock stays blocked. Cancelling should release the reservation first, and the order should leave expedition only if that release succeeded.

Today EncomendaCancelar calls velvovo_ARM_PrepEncomendasEmExpedicao_Del with an output parameter RESULT that starts at 0. It turns that code into the ArmResult it returns. Nothing touches the ERP side, so a reservation made for the order outlives the cancellation. I want the reservation annulled before the procedure runs, using StockDaEncomendaAnularReserva(EncomendaId). If that returns an error, I return it straight away, which leaves the database row alone and keeps the two sides consistent. Doing it the other way round would risk a cancelled order whose reservation could not be freed. Orders without a reservation should come back as success from that helper. I still need to check that it does.

The project is moving to the EF6 namespaces. The ObjectParameter here has to change to System.Data.Entity.Core.Objects to compile. A test should cover three cases. When the annul fails, the delete procedure is never called and the same error comes back. When it succeeds, cancellation goes on as before. An order with no reservation cancels normally.